The skill component lacks data that other game code and the skill templates already expect. The skill manager reads a skill's per-level skill-point costs (`skillPointsCost` and `Cost`). Templates also need to say whether a skill exits a test cinematic, which character state its animation is safe in, and which logical slot it fills (normal, ultra or dodge). Listeners need to know whether the hit in progress is the skill's last one. Without this, skill levelling and state-aware skill handling cannot work.

Today `PushStartSkillEvent` only raises `OnStartSkill` and the global `AnySkillStartedGlobal`, and `PushSkillAnimationFinishedEvent` only raises `OnSkillAnimationFinished`. Nothing on the skill records where its hit stands. The skill manager reads `skill.skillPointsCost` and `skill.Cost` when it works out levels and skill points, so the component has to expose those arrays. Templates also need somewhere to put the test-cinematic exit flag, the safe animation state (an int matching `CharacterStates`), the logical slot, and the levels at which a skill-up happens.

For the hit, I keep one readonly `SkillHit` instance on the component with a `lastActiveHit` flag, rather than a bare bool. That way other code can probably hold the reference and see it change. I set the flag to false when the skill starts and to true when its animation finishes. In both cases I set it before raising the event, so handlers of `OnStartSkill` and `OnSkillAnimationFinished` already see the new value. The three cost and level arrays start as empty arrays, not null, so a skill whose template leaves them unset does not throw when the manager reads them. It gets no entries instead. The settings are plain auto-properties that templates set. I add `SkillSlot` (Normal, Ultra, Dodge) and an `ExitLimitationType` enum (DontForbidCancel, ExitAtNextEvent) for how a skill interrupted by its character's state may end.

What else uses these is still worth a check, notably who reads `SafeAnimationType` against the animation rules. A test should pin down four things: the flag is false right after a start and true after the animation finishes; a handler of either event sees the updated value; restarting clears it again; and an untouched skill reports empty, non-null cost arrays and the Normal slot.